The KSH statistics queries report wrong numbers in two ways. First, the client set built from family members of child-welfare case logs includes every family member ever recorded, whatever the case's period, service type or whether the case was voided. Only members of valid, non-voided cases for the selected service (or shared cases) whose registration overlaps the reporting period should count. Second, filtering by settlement name only works for exact names; a wildcard or partial name, such as one meant to cover all settlements, matches nothing. Both should give correct, period-bounded counts.

The setup code fills the @Ugyfelek table variable from several sources. One step selects DISTINCT TE.CsalTagID from CsGyJEsetNaploCsalTagokAdat with no WHERE clause at all, so every family member linked to any case log goes in. Voided case logs, logs of the other service, and logs whose registration ended years before or starts after the reporting window all add clients. The next insert, from CsGyJForgNaplo, is scoped. This one is not, which inflates every KSH table built on @Ugyfelek.

I want to limit this insert to family members whose EsetNaploID belongs to a qualifying row in CsGyJEsetnaplo. That means Rontott = 0, and SzolgalatVagyKozpont either equal to the @SzolgalatVagyKozpont parameter or 3. I read 3 as a case shared by both service and centre, but that is my inference. The registration must also overlap the period: NyilvTartKezd on or before @IG and ZarasDatuma on or after @TOL. An IN subquery keeps the DISTINCT on CsalTagID intact. A join would work too, but it would multiply rows for no gain.

The nulls need care. A missing ZarasDatuma defaults to '9000.01.01', so open cases count as still running, which is right. A missing NyilvTartKezd defaults to '2100.01.01', so a case with no registration start is effectively left out unless @IG reaches that far. I think that is the right reading: a case that was never registered should not be counted. The date literals use a dotted format, so I should keep them in the same style as the rest of this SQL and rely on the same conversion it already depends on. I also have to check that the method holding this batch binds @SzolgalatVagyKozpont, @IG and @TOL. Otherwise the whole batch fails with an undeclared-variable error.

The settlement filter is written as "@telepulesNev like CT.TelepulesNev". That makes the column the pattern and the parameter the text being tested. With an exact name it happens to work, which is probably why nobody noticed. But a caller passing '%' or a prefix pattern gets no rows, because TelepulesNev holds no wildcards. I am swapping the operands to "CT.TelepulesNev LIKE @telepulesNev" in every query that has this clause: the base listing, the GazdAktBesorolas, VegzettsegID and family-composition variants, and the later query with the plain condition. The extra conditions after the LIKE stay as they are. Since CT comes from a LEFT JOIN, clients with no primary address still drop out, as they did before. Names containing characters LIKE treats specially, such as '[' or '_', now act as pattern characters from the parameter side. That is the intended behaviour for wildcards.

I am not changing this through parameter handling in C#, for example by escaping the value or switching to '='. Callers probably rely on wildcards, and fixing the operand order is the least intrusive correction.

Tests should cover a voided case log, one of the other service type, one of type 3, one closed before @TOL, one starting after @IG, and one with a null closing date. Only the valid, overlapping ones should contribute family members. For the settlement filter, '%' should return all addressed clients, an exact name should return the same rows as before, and a prefix pattern should match the expected settlements.